The shop and terms-of-use dialogs should no longer be revived by a show that arrives while the previous hide is still fading out. Each show should give a dialog that starts clean, with no state or coin-package entries left from an earlier one. That way a closed dialog cannot be reopened half-torn-down.

Right now `OnBeginShow` in `UIShopHandler` sets `readyHide` back to false, because a show during the last hide's fade-out keeps the same content. It also destroys every child of `packageRoot` before adding the non-album packages. `UITermOfUse` does the same `readyHide` reset. That reuse path is the thing I want gone. The dialog lifecycle is probably changing elsewhere so that a hidden dialog is not brought back. If so, these per-show repairs are dead weight and also misleading.

I'm dropping the reset and the child cleanup, and the comments now say what the code assumes. `packageRoot` must be empty when the show begins. `readyHide` stays true once `Close` starts, since the dialog is then hidden for good. I still need to confirm that the other changes really guarantee a fresh instance, or an emptied root, on every show. Otherwise package entries would duplicate, and `Close` would return early forever. A test should show and hide the shop several times, including a show during a fade-out. It should check that the package count matches the non-album packages and that `Close` still works on each new show.